When an administrator edits a manager in the manager list and clicks Update with the password box left empty, the edit should still succeed but keep the manager's current password. A blank box should mean "no change", not a new password. Members registered from the admin pages should also have their passwords stored as MD5 hashes, like manager passwords.

The manager edit flow puts a ChangPassword box into the ManagerList row. The existing test changes bob's password to "secret3" and checks that admin.pwd holds Md5("secret3"). The Update handler probably writes whatever is in that box into pwd, so an empty box would replace the stored value. I want an empty field to leave pwd alone, and the rest of the update should still run and show "管理员的信息修改成功". I'll make the handler skip the password column when the box is blank. The other option, making a new password required on every edit, would break editing other fields.

The test edits bob a second time, posts an empty box and asserts two things: the success message appears, and pwd is still Md5("secret3"). Member registration is also moving to Inc.MD5, so VisitorTests needs the same hash helper for its expected userpassword. I'll make AdminTests.Md5 public so both test classes use one helper.